The talent window test checks only that the talents open. Nothing checks that selecting a talent fills in its name and a description carrying its rank's numbers. A blank or unformatted panel would pass unnoticed. The test should select Soul Steal and assert the exact name and description text.

Right now the test toggles the talent window, runs the window lines for steal.id and drain.id, toggles it closed, and goes on to cast Skill1 and Skill2 against their mana costs. It never looks at the details panel, so the description's placeholders could stay unfilled and the test would still pass. I'll click UI/Talents/Talent plus steal.id, wait briefly, and read UIController_Talents.Instance. Then I'll assert that name.text is "Soul Steal" and that description.text is the full string with colour tags. The base 150 is literal. The spell power percentage comes from steal.spellPowerPercentage formatted with "0.#", so the test doesn't hardcode a value that data changes could move.

Clicking depends on the talent cell having a Unity Button next to the Doozy UIButton so the click goes through. The scene builder for the hero talents needs that added. The Portuguese localisation test should make the same check. Toggle stays in place afterwards so the casting part of the test is unaffected.